The loop that gathers embedded images for the material description request keeps each image path in a single-letter variable, `f`. That makes the file-existence check, the stream open and the attachment name hard to follow. It should read clearly, with no change in behaviour.

Inside the loop over regex matches, group 1 is kept as `head` and group 2 goes into `f`. The code skips `f` when it starts with "http" (case-insensitive), skips it when the file doesn't exist, then reads the whole file into a byte array. It adds a `FxFileFj` whose `fileName` is `head` plus that path. The name `f` reads like a file handle or a flag, not an image path, and it sits next to `fs` and `files`, which makes the block easy to misread.

I'll rename it to `imgPath` and update all four uses: the http check, `File.Exists`, the `FileStream` constructor and the `fileName` concatenation. It's a local variable, so nothing outside the loop is affected. This is purely a rename, so the checks, the read and the names sent should stay identical. A test would confirm that a local existing image is still attached under `head` plus its path. It would also confirm that http and missing paths are still skipped.